The menu tests wait for real HTTP to the local game server with their own frame-stepping loop. Other test classes have their own similar loops, each with a different bound and sleep, and the menu one never fails when the wait runs out, so the test goes on with a half-finished request and later fails with a confusing message. The menu tests should use the same bounded wait as the rest of the suite and fail clearly when it times out.

MenuTests has a private WaitFor that calls EngineHost.Step(F) and Thread.Sleep(5) up to 600 times while the condition is false. It then returns without checking anything. In the Facebook login test, a timeout therefore surfaces only at the following Assert.False about the login button and loading bar, and that assertion says nothing about waiting. BattleUiTests has StepUntil: 400 iterations, 1/60 s steps, 10 ms sleeps, and an assert at the end. SocialAndServerTests has Until, which uses a 5-second Stopwatch and asserts "not done within 5 s". These are three copies of one idea with three budgets. Iteration counts are a poor bound because the real limit is wall time while the server answers.

I'll move the wall-clock version into EngineTest as a protected static Until and delete WaitFor, so MenuTests calls Until. The other test classes will drop their copies the same way, and the System.Threading using in this file goes. I'm keeping the 5-second wall-time bound rather than a frame count. The helper steps 1/60 s instead of F. The value of F is something I still need to check, but these waits key on server replies, not on elapsed game time, so the step size probably doesn't matter. Because Until now asserts, the explicit Assert.True on noInternetConncection right after it becomes redundant. It is harmless, so I'll leave it. The existing login/logout and no-internet menu tests should still pass, and a server that never answers should now fail with the timeout message.